The setup panel no longer matches the engine's model formats and device types. Installed-model detection only counts ".pridenex" files, so models the engine actually opens (.hmodel, .hamodel) show up as not installed. The hardware summary's check for whether the model uses graphics-card memory or shared memory needs to match the current device classification.

Right now the installed-models listing in SetupPanel enumerates the models directory and keeps only names ending in ".pridenex", case-insensitively. The engine opens .hmodel and .hamodel files, so real models are probably being missed and the panel offers to install things that are already present. I want to ask HModel.KindOf whether a file name is a model kind it knows, and keep it when the result is non-null. That way the set of accepted extensions lives in one place, and I avoid hard-coding a second list of suffixes here. The existing guard for a missing directory and the catch of IOException or UnauthorizedAccessException stay as they are. I still need to check that KindOf is case-insensitive, because the old comparison was.

The hardware summary compares info.GpuType to DeviceType.GPU. Device types now separate DiscreteGPU from IntegratedGPU, and only a discrete card's own memory counts as graphics-card memory. So the comparison becomes DiscreteGPU, and everything else reads as shared memory. Tests should pin down that a mixed-case .HMODEL counts as installed, a .pridenex file does not, and the wording that goes with each device type.